Every time the item info area is opened and then closed again, the monitor panel ends up one pixel shorter than before. Repeated toggling slowly shrinks the wall grid. Closing the info area should return the panel to exactly the height it had before it was opened.

When m_bOpenInfo is false, the toggle grows MonitorPanel.Height by m_ItemInfo.Height plus 9. The close branch subtracts m_ItemInfo.Height plus 10. The existing comment even says so. Each cycle therefore loses a pixel. m_fpSpreadWall.Height is copied from MonitorPanel.Height, so the grid shrinks along with the panel. I'll make the close branch subtract 9 so both branches are symmetric. I'll also reword the comment so it no longer describes the drift.

The other option is to save the panel height before opening and restore it on close. That would also cover the case where m_ItemInfo.Height changes while the info is open. I'm keeping the symmetric constant because it matches how the open branch is already written. A test should toggle the info area open and closed several times and assert that MonitorPanel.Height and m_fpSpreadWall.Height come back to their starting values.